The sample program loads an AR world but never shows how the world talks back to the app. Users need an example of receiving JSON objects sent via AR.platform.sendJSONObject and architectsdk:// URL invocations from the world, so the two-way bridge is demonstrated end to end.

Right now the sample creates the view with a trial startup configuration, registers a WorldListener, resumes, loads index.html and a missing page, then pauses and destroys. Nothing listens for traffic coming back from JavaScript, so a reader has no model for handling sendJSONObject payloads or document.location changes to architectsdk:// URLs. The binding exposes these as the ArchitectJavaScriptInterface and ArchitectUrl events, whose args carry the payload in P0. Subscribing with lambdas is simpler than writing listener classes, though WorldListener shows that style is possible.

I'll subscribe both events before OnResume and print e.P0, then drive them with CallJavascript sending one JSON object and navigating to architectsdk://tapped. A test should pin down that each sendJSONObject arrives in order with intact fields, that URLs come through verbatim, that broken script raises nothing, and that unsubscribing empties ArchitectJavaScriptInterfaceListenerSet and stops delivery.